Several test scenarios repeat the same four steps to get from a fresh start to the number-of-players menu: reach the main menu, pick New game or Load game, press A to sign in, and wait for the players menu. The harness should offer this route as one reusable step so the scenarios stay short and consistent.

Today the co-op scenarios and the shared ToLevel helper each write out the same path by hand. They run ToMainMenu, then Choose with an entry index, then Tap(Buttons.A) for the first press that signs the player in, then Shown(MENUTYPES.NROFPLAYERS). If that sequence ever needs to change, for example if sign-in takes a different press, every copy has to be edited. I'll add a method on GameHarness, next to Choose, that yields those same steps and takes the entry as a parameter. The parameter matters because ToLevel passes its own entry, which defaults to 1, while Coop always uses 1.

Callers then start with this method and continue as before. ToLevel chooses 0 and waits for PLAYGAME. Coop taps Start on pad 1, and one Coop also checks MenuText after reaching the players menu, so those assertions must still come after the new step. The step order stays exactly the same, so the existing scenarios should pass unchanged and already cover the new path.